The file-logging helper is harder to read than it needs to be. It copies the file name into a redundant local, calls the final path "fullPathToTmp" even though it is not a temp file, and keeps a throwaway boolean in the storage check. Tidy this up without changing behaviour.

The write method makes sure the directory exists and normalises newlines. It first turns "\n\r" into "\n", then every "\n" into "\r\n", and appends a trailing "\r\n". It then either appends the text to the file or writes it fresh, as ASCII. Along the way it copies the fileName parameter into a local called filename that adds nothing. The combined path is called fullPathToTmp, which suggests a temporary file that doesn't exist and could mislead whoever reads it next. I'll combine dir with fileName directly, rename the path to fullPath and use it in the exists, append and write calls. IsExternalStorageAvailable stores Directory.Exists("storage/emulated/0") in isSdCardPresent and immediately returns it, so it can return the call directly.

This is a purely local cleanup. The signatures, the relative path string, the encoding and the append-or-create branch stay identical. Nothing else should need to change, though I'll check that no other code relies on the old local names. A test should confirm that writing twice to the same file appends with CRLF line endings. It should also confirm the storage check still returns whatever Directory.Exists reports.